Several names in the utility's form code are misleading or don't match the controls they belong to. Region labels carry typos, the tab-change handler is still named after a default control, a test button keeps a designer default name, and the HW-send button uses the wrong delegate type name. These names should match what they refer to so the code is easier to read and maintain.

In this file the region labels "SetCANTxt_SentCnt" and "SetCANRxt_RecvCnt" don't match the methods they wrap, SetCANTx_SendCnt and SetCANRx_RecvCnt. SetCANTx_HWSendBtnText marshals itself onto the UI thread through a SetCANSendBtnTextCallback, which is the delegate name meant for the ordinary send button and not the hardware-send one. The cleanup path calls TabControl1_SelectedIndexChanged with null arguments, but the control is actually tabCtl_CANPort. I'm renaming the handler to tabCtl_CANPort_SelectedIndexChanged and switching the marshalling to a SetCANHWSendBtnTextCallback. Renaming the region labels costs nothing and keeps navigation accurate.

The renames have to be made everywhere at once or the build breaks. The handler definition, the designer's SelectedIndexChanged wiring, and the other null-argument call site all need the new name. The SetCANHWSendBtnTextCallback delegate probably needs to be declared, with the same (byte, string) signature, wherever the other callbacks live; I still have to check that. While I'm in these files I'm also renaming button1 to btnHWSendTest_P1, including its click handler, and the local RTsendMode to HW_SendMode. Behaviour should not change. A build plus a quick check that switching tabs and pressing the HW send button work as before is the real test.